The time-domain graph control is still called TimeDomainGraph2, which makes it look like a temporary copy of some other graph. It is the only time-domain graph the frequency tracker panel and the printable report use. Give it the plain name TimeDomainGraph so the code reads clearly and the "2" stops confusing people. The panel and the printed output should behave exactly as they do now.

FrequencyTrackerPanel keeps a timeDomainGraph field of type TimeDomainGraph2. It creates that field in its initialisation code. When it builds the context menu, it casts CurrentView to TimeDomainGraph2 to decide whether the PID configuration and scale-to-fit items are visible and enabled. PrintablesDocument also checks `print is TimeDomainGraph2` in two places: once to lay out the graph's title and size, and once to add 20 to the height below the graph. The class itself derives from FrequencyTrackerPanel2 and implements ITimeDomainGraph. That base stays as it is, so only the graph class's own name changes.

I rename the class and its constructor to TimeDomainGraph and move it into a file that matches the new name. Then I update every reference: the field, the cast, the constructor call, and the two type checks in PrintablesDocument. I keep the rename plain and add no alias or subclass under the old name, because nothing should need it. I still need to search the project for any other TimeDomainGraph2 references, such as designer files or resources, and check that nothing else already uses the name TimeDomainGraph. A quick check should confirm two things: the context-menu items appear only for the time-domain view, and printed reports still lay out the graph with its extra gap below.